There is no test checking that loading the database plug-ins puts the Oracle intersection factory on the intersection factory service. Without one, a broken registration goes unnoticed until Oracle intersection work fails at runtime. A test should pin down that loading the plug-ins registers it.

The existing tests in this class cover the intersection factory service in isolation. They register factories by hand and check that null arguments to Register and GetFactory throw ArgumentNullException. Nothing checks the real wiring. When the database plug-ins load, the Oracle provider's plug-in is expected to register its intersection factory on IntersectionFactoryService.Instance. That path has no test.

I want a test that goes through the real loading path. It points TbpFile.DefaultDirectories at the test's base directory so the plug-in files beside the tests are found. It then calls PlugInSupport.EnsurePlugInsLoaded for PlugInType.Type_Database. Finally it asks the singleton for the factory for an identifier named "Oracle", using the existing TestIdentifier, and asserts it is an OracleIntersectionFactory. That needs the Oracle DAL namespace imported. The Oracle assembly and its plug-in file probably also have to be copied to the test output, and the project setup still needs a look for that.

The test touches the shared singleton and global default directories. Other tests that depend on a clean service state could be affected, so that also needs a look.